Some of the code is harder to read than it needs to be. Clone results carry null-forgiving markers. A JSON pattern variable is named `value2`. Cloned workspace state is read through `Item1` and `Item2`. Some return values carry `(object)` casts that do nothing. A hash of the data directory is stored in a variable called `generationId`. I want these spots cleaned up so names say what they hold and no noise stays. Behaviour, messages and formats must not change.

In `SharedPayload.From` and `ToData`, the result of `Json.Clone` is followed by `!`. That marker tells the compiler to trust that the clone is never null. I want those markers gone. That only works cleanly if `Json.Clone` declares a non-null return for a non-null input. I still need to look at its signature and adjust it if it returns a nullable type, or the nullable warnings come back. `ToData` keeps the same order of steps: it checks `Version`, builds the data, runs `Validation.Check`, then returns the clone.

In `TeamComparisonView.Text`, the pattern variable `value2` sits right next to the parameter `value`, so it is easy to mix the two up. Renaming it to `jsonValue` makes the string case clearer. The fallback to `ToJsonString(DisplayJson)` and the "Nicht vorhanden" text stay the same.

The same tidy-up belongs in the remote session code. There, the tuple read from `workspace.Read` gets named elements, `Data` and `Generation`. The generation check under the write lock then reads as what it is, instead of a bare `Item2`. The `(object)` casts on returns can go where the lambda's return type is already inferred as object. I need to confirm each one still compiles, because mixed return types inside one lambda can need a cast. In the backup naming code, `generationId` is a hash of `DirectoryPath`, not a generation, so `directoryId` is the honest name. The prefix strings themselves must stay identical, because existing backup files are pruned by prefix.

None of this should change behaviour. The existing tests should pass unchanged. A test that pins the backup prefix format and the round trip through `SharedPayload` would guard against slips.